The Sensorone form places its sample recorder at the start while the recorder is still empty. Samples stored afterwards must then be shown from their beginning, not from a shifted or stale position. Nothing checks this today, so a regression could go unnoticed.

The existing tests in this class only cover the "Custom" selections on the range and sensitivity lists. Nothing covers how `SampleRecorder` handles its `SampleIndex` being set before any data arrives, even though the Sensorone form probably does exactly that. The risk is that placing an empty recorder at index 0 leaves its position or bounds in a state that later reads ignore or misuse. Then the first burst after `StoreSamples` would not begin with the first stored value. I am not changing the recorder itself here. I want a test that pins the order of operations the form uses, rather than a broader test of arbitrary positions.

The test mirrors the form. It constructs a `SampleRecorder` with 2 as its argument and sets `SampleIndex` to 0 while the recorder is empty. It then stores three values in each of three channels and asks for a burst of 2. The assertion checks that `Data1` equals 1 and 2, the first values of the first channel. This pins both the starting point and the channel mapping. It needs `GalleRex.Browsers.Forms` imported for `SampleRecorder`.